Reading the product information for the 一次申报 plugin (version and file details of IMGD.dll) only works on Windows, because the plugin folder path is built by hand with backslashes. It should find PlugIn/IMGD next to the running program on any platform.

Right now the code takes the entry assembly's location and cuts it at the last backslash, keeping the slash. It then appends "\\PlugIn\\IMGD\\". On Windows this gives a doubled separator, which happens to be tolerated. On a system that uses forward slashes, LastIndexOf returns -1, the substring is empty, and the result is a bare backslash-laden relative name. So GetAssemblyName and the FileInfo for IMGD.dll look in the wrong place. I'll take the directory with Path.GetDirectoryName, join "PlugIn" and "IMGD" with Path.Combine, and add a trailing DirectorySeparatorChar. That last part matters because later code concatenates "IMGD.dll" directly onto the path.

The data-path helper and CConfig need the same kind of separator fix. I should check whether the "PlugIn" spelling here and "Plugin" there point at the same folder on case-sensitive file systems. A test should check two things: that the computed path sits under the entry assembly's directory, and that it ends with the separator. GetEntryAssembly can be null under some test hosts, so that case needs a look too.